Image attachments sometimes print wrongly. A tall picture can run off the page instead of shrinking to fit, and whether the page counts as landscape seems to depend on the printer rather than on how the page is actually set up. Each image should be scaled so that all of it fits inside the margins, with its aspect ratio kept. Shell printing of other file types can also hang the whole print run. This happens when the viewer that prints the file stays open, or when the file goes to an already running program. The next file should always get its turn.

In the image print handler, bIschanged decides whether the printer's width and height are swapped. Today it comes from PrinterSettings.LandscapeAngle == 90. That value describes how the printer rotates landscape output, not whether this page is landscape, so on some printers the swap happens for portrait pages. The page's own Landscape setting is what the comment means, so I read that from e.PageSettings instead. The scale factor fMarginRatio has its own problem: it divides a single margin span by a single image side. That keeps the aspect ratio but ignores the other dimension, so a tall image such as 100 by 400 gets scaled by its height alone and overflows.

The fix is to compute both ratios, span over the matching image side for each axis, and take the smaller one. The rotated branch does the same with the pairing swapped, because after Rotate90FlipNone the image's sides change places relative to the margins. I keep the existing pairing of spans with fImageHeghit and fImageWidth rather than renaming anything, and I only add the second axis and the Min. A test should print a tall solid image and check that the ink stays inside the page and is centred across it. That is probably what the updated tests look at with the black 100x400 bitmap.

For shell printing, Process.Start returns false when the shell reuses a running program. In that case there is no process, and WaitForExit has nothing to wait on, so I return early. WaitForExit() with no limit blocks for good if the viewer stays open after printing. A 60000 ms limit keeps files and copies in order in the normal case and still lets the run continue. The existing catch around the wait stays as it is.